The device-type lists for the newer environment panels (the main panel list, the 36-button and 60-button lists, and the BJYH-version list) sit under a holder whose name does not say they belong to the new generation. Readers confuse them with the older and DLP environment panel lists. The holder should be named for the new environment devices, and every form and routine that checks panel types should keep working as it does today. Which panels get the 3-column or 4-column icon layout, the "New"/"Old" image file names, and the 36/60-button buffer fields must not change.

Today this form decides how to treat a device by checking its type number, read from column 7 of `dgvDevice`, against several static lists. `EnviroPanelDeviceTypeList.EnviroNewPanelDeviceTypeList` selects the 3-column icon and text layout. `EnviroPanelDeviceTypeList.EnviroNewPanleBJYHVersionDeviceTypeList` switches slots 0 to 11 to a 4-per-row layout after `cbText_SelectedIndexChanged` runs. The same new-panel list, together with `EnviroDLPPanelDeviceTypeList.RENVETOEnviroDLPPanelDeviceTypeList`, decides whether saved icon and text images use the "New" or "Old" prefix. It also decides when clearing a text box blanks the matching `picTxt` picture box.

The logic is fine. The problem is the holder's name: `EnviroPanelDeviceTypeList` sounds like it covers every environment panel, but what it actually holds are the new-generation lists. I will rename the holder to `EnviroNewDeviceTypeList` so the name matches its contents, and keep the member names as they are. That includes the misspelled `EnviroNewPanleBJYHVersionDeviceTypeList`. Fixing that spelling at the same time would widen the change and mix a rename with a second edit, so it waits.

I could keep the old class as a thin alias that forwards to the new one. That would leave two names for the same sets, which is the confusion this work is meant to remove, so I am not doing it. Every reference moves to the new name, and the compiler will flag any I miss. In this form the affected places are the two layout branches in the icon/text setup and the branch in the image refresh path. There are also the two checks in the delete routine that picks the "New"/"Old" prefix and removes all 12 slots of the current page, the empty-text handler, and the two save handlers. The DLP list stays exactly as it is, because it lives in its own holder.

The rename reaches beyond this form. The zone item selector filters `CsConst.myOnlines` by the new-panel list, and the online device tree uses it in its combined type check. The button and icon upload code uses `EnviroPanelHas60Buttons` to choose icon ID ranges (3 to 38, or 3 to 62 for 60 buttons). The remark buffer writes a trailer of 0x24 or 0x3C. The 12-byte target record puts 4/36 or 5/60 into bytes 9 and 11. All of these need to move to the new holder too. The definition file itself has to be renamed, and I still need to search the solution for any reference left outside these places, such as designer code or other panel forms.

The main edge case is the overlap in the layout code. A BJYH-version device is probably also in the main new-panel list. It gets the 3-column layout first and then the 4-column override. That order depends only on where the checks sit, not on the holder name, so it stays the same as long as both lists keep their contents. The delete loop still clears all 12 slots of the page, not just the pressed one, and I am not changing that here. Likewise the `dgvDevice.RowCount < 0` guard in the save handlers is left as is, even though it can never be true.

A test should show that behaviour is identical for each list's membership. A device in the new-panel list gets the 3-column layout and "New"-prefixed files. A DLP device gets "Old". A BJYH device gets 4 per row. The 36-button and 60-button devices produce the same icon ranges, trailer bytes and record bytes 9 and 11 as before. A build with no remaining reference to `EnviroPanelDeviceTypeList` confirms the rename is complete.